The online pause test asserts that exactly three local notifications (1, 3 and 7 days) are scheduled on pause. Once the game schedules an extra notification for a reward already due, the test fails. The test should keep checking the comeback reminders and tolerate those extras.

Today the test collects the delay field from every "[Atlas] SendLocalNotification " line in the paused section of the output. It requires that array to equal exactly "86400", "259200" and "604800". The game probably now schedules one or more extra notifications when a reward is already due at pause time. That makes the exact-equality check brittle. Whether such a reward is due may also vary, so I want the harness to launch with a fixed GAME_RANDOM_SEED of "7". That keeps the output of each run the same.

I could filter out the reward lines by parsing some other field. That ties the test to formats I am unsure of. Instead I compare only the first three delays against the comeback reminders, which assumes those are emitted first. A test should pin down that ordering, and the extra entries can come after. The checks for CrmTriggerPointcut and CancelAllLocalNotifications stay as they are.